Several members of the DeviceTypes enum use cryptic abbreviations: Extn, TrkG, AgnG, AccCode, MKBCode and DNDCode. They make device-type logic hard to read and easy to misread. The members should carry clear, descriptive names. Every place that uses them should move over together so the solution keeps compiling and behaves exactly as before.

In this DeviceByDevice statistics file, three switch arms branch on DeviceTypes.Extn. The first builds ExtnByDNISData. The second, in the queue context, casts the device to Extn and checks IsCosted. The third is the outer case that builds the Extn-by-Account data such as AccountCodeByExtnData. The enum member is being renamed to VoiceExtension, so these arms have to follow or the file stops compiling. Nothing about which data class gets built should change. Only the label changes.

I'm keeping the class names Extn and ExtnByDNISData as they are, and also the exception message "Device is not an Extn". Renaming types at the same time would widen the change without any gain. The other renamed members (TrunkGroup, AgentGroup, AccountCode, MakeBusyReasonCode, DNDReasonCode) need the same sweep wherever they are used. One thing still needs a look: if the enum values are persisted or parsed by name anywhere, a rename changes that text. A regression test should confirm that an extension device still maps to the same DNIS, queue and account-code data classes.